The manufacturer screen cannot read a manufacturer's key, cannot read or edit its alias, and cannot delete a manufacturer by its key. It needs all three through the manufacturer interface so the screen can look up, rename and remove records without reaching into the underlying row data.

Manufacturer already wraps a row and exposes PrimaryKey, GetColumnValue, SetColumnValue and GetView, but IManufacturer offers nothing for the key, the alias or deletion by key. Since the interface now declares Code, AliasName and DeleteByID, Manufacturer has to implement all three. I'll make Code a read-only wrapper over PrimaryKey, not a second stored column, so it can never drift from the real key. AliasName goes through GetColumnValue with an empty-string default, which keeps CStr from seeing a null. For DeleteByID I'll cast GetView() to BaseView, find the row with GetDataRowByPrimaryKey and return quietly when there is none. When there is a row, I take its entity before calling row.Delete(), because afterwards the row may no longer give it up cleanly. Then UpdateBaseView(entity) writes the change.

IExciseTypeOfDuty gains the same members plus ID, so that class needs matching work too. Tests should check that Code equals PrimaryKey, that a missing alias reads as "", that a set alias reads back, that an unknown id leaves the data unchanged, and that a known id removes exactly that row.